Tests share one process, so game statics leak from one test into the next. Today each test class must reset particular fields by hand, and the new end-to-end job tests will trip on state left behind by earlier tests. Every test should start with the game's statics as a fresh process would have them.

Right now the constructor of CollectRuleTests clears state by hand. It uses reflection to set CollectyCoin's private checkedAllCoins back to false, sets cacheDirty to true, sets Screen_Manager.currentlyStunt to true and nulls MissionManager.currentMission. Any other static it misses, and any other test class, carries state over from earlier tests. The job tests boot whole scenes through Host, so they touch many more statics. Listing fields one class at a time will not scale, and such lists go stale.

I will make the GameTest base do this once for all tests. A module initializer takes a snapshot of every non-literal, non-readonly static field in the game assembly before any test runs. The constructor then writes those values back after Engine.Reset. Arrays and lists have to be copied both when taken and when restored, or a test could mutate the saved value. Generic type definitions get skipped because their fields cannot be read. After that, CollectRuleTests' manual reset and its System.Reflection import can go. Its tests should still pass, which shows the coin totals are counted again per test. I should check that the base constructor's reset still leaves currentlyStunt and currentMission as these tests need them.